The field in PlayerMove that tracks where the last footstep sound played is named `distt`. The name says nothing about what it holds, so anyone reading the footstep or airborne logic has to work out its purpose. It needs a clear, descriptive name, with no change to how footsteps or falling behave.

`distt` is a private Vector3 that gets set to the player's position in Start. While grounded, once `Vector3.Distance` between it and the current position goes over 1f, it is moved up to the current position, `PitchChange` runs, and the `step` clip plays through the AudioSource. While airborne it is reset to the position every frame, so the jump distance does not trigger a step on landing. The comment in the airborne branch already calls it "the step origin", so `stepOrigin` is the obvious name. It matches what the code already says about the field, and the meaning is clearer than a name built around distance.

This is purely a rename. The field is private, so it is probably only used inside this class, and the only places to update are the declaration, the Start assignment, the grounded distance check with its reassignment, and the airborne reset. Since it is private and not serialized, no inspector data should be lost, though a quick check is worthwhile. Behaviour should stay the same: footsteps still fire after more than one unit of grounded travel, and landing still does not play a step for the jump distance.